When renaming a printer queue or restarting the print spooler fails partway, the utility's window stays stuck. The progress dialog never closes. After a rename the main window stays disabled, and after a restart the queue list is not refreshed. The user has to kill the application. Whatever happens during the background work, the progress dialog should close, the window should be usable again, and the list should be refreshed afterwards.

Both background operations run inside Task.Run with an async lambda. In the rename path, the lambda calls renamePrinterOnWindowsPrinterQueueEvent and awaits RestartPrinterQueue. Only then does it Invoke back to the UI thread to close progressDisplay and set this.Enabled to true. The restart path awaits RestartPrinterQueue, then Invokes to raise updateWindowsPrinterQueueEvent, close the dialog and reset toolTip1. If anything throws before the Invoke, for example a handler of the rename event or the spooler restart, the task faults and nobody observes it. The cleanup never runs, so the control stays disabled and the dialog stays open.

I will wrap the work in try/finally and move the existing Invoke block into the finally. That way the UI cleanup always happens, and I do not change the operations themselves. I am deliberately not adding a catch: I have no error-reporting path here, and swallowing the exception is a separate decision. The exception still faults the task as before. In the restart path the finally still raises updateWindowsPrinterQueueEvent, which I think is right because it shows the queues as they actually are after a partial failure. One edge case: if the form has been disposed by the time the finally runs, Invoke itself could throw. That behaviour is unchanged and is worth a look later.

A test should make the rename handler or RestartPrinterQueue throw. It should then check that progressDisplay closes, that the form becomes enabled again after a rename, and that the refresh event still fires after a restart.